The window code no longer builds. When the round-start flow opens the players dialog, it passes named arguments that don't match the parameter names the called constructor now declares. The file also carries `using` directives for namespaces it no longer needs. The project should compile again and keep the same behaviour: the same services, slots, practice flag, the value 100 and the round-id resolver are still passed through.

The round-start code builds the players dialog's backing object from `app.SubscriptionService`, `slots` and `isPractice`, plus two named arguments: `graceSeconds: 100` and `resolveServerRoundId: resolveServerRoundId`. The callee's parameters are named `slotBase` and `roundIdProvider`, so the named arguments don't bind and compilation fails. Renaming the local variables wouldn't help, because C# matches named arguments to parameter names. I'll keep the values as they are (100 and the existing resolver delegate) and only change the labels. I'm not going to assume what `slotBase` means beyond the name. Whether 100 is the right value for it still needs a look at the constructor.

While I'm here I'll drop the `using` directives that nothing here uses any more: `GspTools.Helpers`, the `SystemHelpers` alias, and the two `Sharing` Dtos/Models namespaces. I'll confirm with the compiler that nothing else depends on them. Other partial files of `MainWindow` and `RoundContext`/`ShotTriggerContext` callers have named-argument drift too, but the `RoundContext` call also drops its `activeCompetition` and `competitionNotes` arguments. The check that matters is that the build succeeds and the players dialog still opens for the slot count logged under "RoundStart".